The minus-one button on the resource part quantity can push the difference quantity below zero when it holds a fractional value between 0 and 1, for example turning 0.5 into -0.5. Pressing minus should never produce a negative quantity; it should stop at zero.

ExecuteMinusOne only checks that ResourcePart.DifferenceQuantity is greater than zero before subtracting decimal.One. That guard blocks the button at exactly zero, but any positive value below one, such as 0.5, passes the check and ends up negative. The doc comment above the method even admits this ("values between 0 and 1 can still drop negative"), so the behaviour is known but unwanted.

I'll keep the existing guard and clamp the result with Math.Max against decimal.Zero, so 0.5 goes to 0 and whole numbers behave as before. The guard still matters, because it skips the property-changed notifications and PartsChanged when nothing would change at zero. I'll rewrite the comment to say the button steps down to zero rather than to -0.5. A test should pin that 0.5 goes to 0, 2 goes to 1, and 0 stays 0 without raising PartsChanged.